When PnP event registration fails on the device manager's UI thread (creating the registration form, hooking the PnPEvent handler, or replaying the device settings file off Windows), the error is only logged. The thread still reports itself as started, so the manager looks ready but never sees device arrivals. The failure should surface as a failure rather than leaving a silently broken manager.

Today the thread body wraps the setup in a try/catch/finally. It builds PnPRegistrationControl, attaches ProcessPnPEvent to form.monitor.handler.PnPEvent, and, when IsWindows is false, feeds each entry from ReadDeviceSettings(DeviceSettingsFile) through ProcessPnPEvent. Any exception is turned into a Logger.LogMessage error, and the finally always sets uithreadstarted. That flag tells the constructor its wait is over, so a manager whose form, handler or settings file failed is handed back as though it worked. Later, in the Windows message-loop branch, this.form may be null, and off Windows some arrivals may simply be missing. I want to drop the try/catch/finally and set uithreadstarted only after setup completes, so an exception propagates instead of being hidden.

The catch only logs and changes no state, so narrowing it to particular exception types would still leave a half-built manager. The edge case is the constructor's wait. The old finally exists so that wait ends even when this thread fails. Once the flag is set only on success, I need to check how the constructor waits and whether it has a timeout. An unhandled exception on a worker thread probably ends the process anyway, but that needs confirming. A test should check that a bad device settings file off Windows shows up as a failure, and that a valid file still delivers every arrival before uithreadstarted becomes true.